Several places in the mod test whether the local player's doodad controller is a `Sadle`. Each one names the matched variable differently: `onCorrectMount`, `doodadController`, `controller`. The mount's ZDO is also held in a variable called `log`, which suggests logging and has nothing to do with what it holds. Reading the code means decoding each name again. The wanted outcome is consistent, descriptive local names across the mount-handling code and the HUD icon patch, with no change in behavior.

Right now the whistle check, the patch that tags the mount with a `MountIdKey` GUID and stores it in `m_customData[LastMount]`, and the patch after it all bind a controller matched against `Sadle`; the mount-ID patch matches `shipControl` instead of the result of `GetDoodadController()`. They use two different names for it. `onCorrectMount` is misleading in particular: the pattern match only proves the player is on some saddle. The check that it is the right mount is the separate `ReferenceEquals(..., mount)` clause. `doodadController` just repeats the base type and hides that we have already narrowed it to `Sadle`. In the mount-ID patch, `log` holds the ZDO from `mountNetView.GetZDO()`, and the name reads like a logger in the `GetString`/`Set` calls. The HUD postfix in the other file has the same problem with `controller`.

I'm going to call the pattern variable `saddle` everywhere and rename the ZDO local to `zdo`. These are purely local renames, so the pattern-match conditions, the null and Unity-lifetime checks (`!saddle`, `!saddle.GetCharacter()`), and the ownership-claim logic all stay exactly as they are. I'll keep the `is not Sadle { } saddle || !saddle` form as it is and not restructure it. That way the change is reviewable as a rename and nothing more. Each rename has to cover every use in its scope, including the `Set` call inside the `string.IsNullOrEmpty(tag)` branch, or the build breaks.

No new tests are needed beyond the fact that the project compiles. Whistling while already riding the mount should still return early, and the mount-ID tagging should still write the same key.